The GSTR-2 report tests never check the path a real user takes. Today each test builds its supplier straight in the database and first inserts its own "Group 23" account group if none exists. So nothing shows that a supplier created in the supplier master lands in the group the GSTR-2 supplier help lists. Nothing shows that a bill saved through the purchase invoice screen for that supplier then appears in the report. I want a test covering that whole path, and I want the fixtures to stop inventing account groups that the application is expected to provide.

In the GSTR-2 test class, both the main report test and the Excel export test run a statement that inserts a row with Group_Id 23 and name 'Group 23' into ELMEVEX_ACCGROUP_MST when none exists. The comment says this is because the supplier help lists only ledgers of account group 23. After that, GSTR1ReportTest.NewParty makes the party in group 23 directly. The purchase bill fixture in PurchaseBillTest.Masters goes its own way: it puts its "PB Supplier" and its CGST, SGST and IGST ledgers in group 2 and calls that Sundry Creditors. So the two fixtures disagree about which group holds suppliers, and neither depends on what the supplier master actually saves.

Group 23 is Sundry Creditors, the group the supplier master files a supplier under, and the group the help filters on. The database probably already has it, which would make the placeholder insert redundant. It could also be harmful, because if the real row were ever missing, a fake 'Group 23' would hide that. I am dropping the insert from both tests. If group 23 turns out to be missing, that is a real setup problem and the tests should show it.

The new test uses the screens. It logs in, opens the supplier master from MnuSuppMaster, and clicks Add. It types "PB Supplier " plus the tick count as the name, picks "Tamil Nadu" in CmbState, and enters a GSTIN built from "33PBSUP", the last four digits of the ticks, and "P1Z5". Then it clicks Save and expects exactly "Record Saved;". Next it calls PurchaseBillTest.SavedBill with the same N and a quantity of "2", so the bill comes from the purchase invoice screen. This only works if Masters does not create a second supplier with that name. So I am adding a "where not exists" on Customer_Name to the supplier insert, and moving that supplier into group 23 to match the master. I am moving the tax ledgers to 23 as well so the fixture keeps one group. Whether the purchase screen cares about their group still needs a look.

The clearest proof that the help found the right ledger is to compare, after ReceiptTest.EnterLedger on txtCustomer, the text against the name and the Tag against Supplier_Id in Elmevex_PurchaseBill_Hdr for the saved PurId. If Masters had made a duplicate, or the help had picked a different ledger, the ids would differ. The report run should raise no messages. The shown row should read INV plus N, the name, the GSTIN, and rate 18.0000, taxable 160.0000 and net 188.8000. The summary should show one invoice, total 188.8, one supplier and zero cess. That matches the fixture's product at 80 bought twice at 18%.

The date range is set to today on both pickers, so other suppliers' bills from today could still appear. Filtering by the supplier is what keeps the expected row set to this one bill. Because the name carries the tick count, reruns do not collide in the master or in the not-exists check. State code 33 in the GSTIN agrees with Tamil Nadu, so the report should treat the supplier as a Regular in-state supplier, as the fixture does.

For cleanup, I delete the bill's detail rows and then its header by PurId, each with a returning clause so the Rows helper has a result, and then dispose the form and the main window as the other tests do. The existing report and Excel tests should still pass without their group insert. That passing is the check that group 23 really is present in the test database.